Deleting a saved profile leaves the profile list on this page stale, because the deletion arrives as its own status and the list is not rebuilt. Also, "save as" from this page attaches the new profile to firmware slot 0 even though the page uses no slot. Both behaviours are wrong.

The saved-profile status handler rebuilds the list only on ProfileListChanged. It calls InitializeProfileListHA for HunterAnalog, and another initializer otherwise. A deletion is reported as ProfileItemDeleted, which has no case here, so a deleted profile stays listed until something else triggers a rebuild. The simplest fix is to let ProfileItemDeleted fall through to the same case, so both statuses share the product-specific rebuild and I don't duplicate the branch. A targeted removal of one entry is the alternative, but a full rebuild is what the code already trusts.

In the save-as path, after GetPresetSaveName succeeds, MalProfileMgr.SaveAsProfile is called with 0. That probably names firmware slot 0, which would tie the new profile to a real slot. This page has no slot, so I pass -1 to mean none. I still need to check that SaveAsProfile accepts -1 as "no slot". Tests should confirm that a deletion refreshes the list for both product branches, and that save-as records no slot.